The Domain and EmailName properties come back null for urls whose address parts are percent-encoded, even when the decoded url holds the expected "name@domain@" form. They should read the decoded url so such entries yield their domain and email name.

Right now both the Domain and EmailName getters run DomainFinder against UrlInternal, which the doc comment calls the raw, undecoded url. The regex needs a literal '@' between the email name and the domain and a second '@' right after the domain. If the stored url has those characters percent-encoded, the literal '@' never appears, the match fails, and both properties return null even though the decoded value has the expected form. The Url property probably returns the decoded form, so the fix is to match against Url in both getters and to update the doc comment so it says the regex runs on the decoded url. I'd rather do that than teach the pattern about encoded '@', because that pattern would be harder to read and easy to get wrong. I still need to check that Url really decodes UrlInternal and does nothing else to it.

Urls that lack the double-'@' form still fail the match, and both properties still return null for them. Tests should cover an encoded url that now yields the right Domain and EmailName, an already-plain url that still yields them, and a url without the second '@' that still gives null.